The results-screen test that checks mods get reloaded before returning to character selection is set up in a convoluted way. It forces a reload from inside the settings callback and adds the mod before the screen settles. The test should model a realistic flow so it reliably shows that mods already loaded are reloaded.

Right now the test passes a settings lambda to Results that sets GameType to LOCAL_MULTIPLAYER and also calls WorkshopController.Instance.ReloadModsIfNeeded with EModSource.MAX_COUNT. It then calls AddMod(dir) right away and only afterwards waits 60 frames. Calling reload from inside the settings setup mixes setup with the behaviour under test, and passing MAX_COUNT as a source looks like a sentinel, not a real mod source. Adding the mod before the results screen has had its frames to settle probably means the mod could get picked up during startup and not by the reload that clicking the bottom-right button should trigger.

I'll reduce the lambda to just setting GameType, let Host.Frames(60) run first, and add the mod after that. Then the assertion that GentelmenListManager.WorkshopGentelmen contains "m1" after the click to "newselection" can only pass if the transition reloads mods. ReloadModsIfNeeded itself and the assertions stay as they are.